SpawnAndMove in UISpawnAndMoveAnimation reads StatsManager.instance.preventDisplayUpdate into a local that nothing ever uses. This couples the animation to StatsManager for no purpose. The loop bound's name, smartAmount, also hides that it is just the amount capped at _capNbrSpawnedObjects. Clean both up with no change in behaviour.

Right now SpawnAndMove begins by copying StatsManager.instance.preventDisplayUpdate into a local. Within the part of the method I'm touching, that local is never read. The method then takes amount and caps it at _capNbrSpawnedObjects. It loops that many times, spawning an object each pass and starting a Move coroutine toward _destination. The unused read still goes through the StatsManager singleton every time the method runs. It is dead code that makes it look as if display updates matter here. I'll make sure nothing later in the method uses the local before I delete it.

I'm also renaming smartAmount to spawnCount. The value is just "how many objects to spawn", and "smart" says nothing about that. The ternary stays exactly the same: amount when it is at most the cap, otherwise the cap. So behaviour at the boundary and for zero or negative amounts does not change. A test only needs to confirm that the spawn count is still min(amount, cap).